Under Mono, after I open a print preview and close it, printing that same document no longer reaches the printer. Printing from the preview window does not reach it either. After a preview, printing should go to the real printer again, so the preview-then-print flow works.

The preview routine in claWinPrint clones the page settings onto _PrintDocument, resets _Paragraph and _PageNum, and shows _frmPreview. In its Finally-style cleanup it removes the OnReBuild and GetPageCount handlers and disposes the form. Mono's preview control puts its own PrintController on the document and does not put the old one back. The document keeps rendering into the preview controller, so a later Print never reaches the printer.

I plan to capture _PrintDocument.PrintController before opening the preview and put it back after the dispose. This is cheaper than rebuilding the document, and it does not depend on what Mono swaps in. Putting it inside the cleanup block means an exception still restores it. frmPrintPreview needs the same fix, because its print button calls Document.Print while the preview controller is still attached. So it should save the controller in Formulaire_Configurer and reassign it before printing. A test should preview a detail form, then the companies list from the main window, then print. It should assert that the preview shows pages, that no message appears, and that CUPS's PDF printer gains one job.